The test classes for the game's shop, menus and play are still labelled with "Job N" comments: shop tests carry Jobs 14 through 21, menu tests Jobs 1, 2, 12, 13 and 22 through 25, and play tests Jobs 3 through 11 as trailing notes. These numbers refer to a work breakdown the code does not explain, so they say nothing to a new reader and drift as tests are renamed. The tests should stand on their descriptive method names alone, with no job labels left in any of these test files.

Right now in ShopTests each [Fact] is preceded by a line like "// Job 14" through "// Job 21". Job 20 appears twice: once on SavedItemsPetsAndPrefsComeBackAtTheNextStart and again, with a short gloss, on SaveFileWithUnexpectedTypeIsRefused. The method names already say what each test checks, for example ItemShopSellsForGoldAndBuzzesWhenShort and PetEggCosts500SpinsThenAddsThePet. So the job numbers add nothing except a link to some outside numbering. The one comment with prose, "a save holding another type is refused", just restates the method name and the asserted "Unexpected type in save file" message, so dropping it loses nothing.

I could rewrite the labels into real descriptions. But that would duplicate the method names and could fall out of step with them. Deleting them is simpler and matches the goal. The same labels sit in MenuTests as standalone lines and in PlayTests as trailing comments after the method signatures. Some of those trailing comments carry extra notes, such as "Job 3, and Job 8's last 15 seconds" on StagePlaysDownTheLanes and "Job 9, and the barriers" on EnemyShotsAndFlasks. All three files need the same cleanup at the same time so no labels are left behind. In PlayTests I trim only the comment and leave each signature as it is.

Nothing about the behaviour changes. Attributes, method bodies and assertions stay exactly as they are, so the existing tests are the check. They should compile and pass exactly as before. A quick search for "Job " across the test sources afterwards should confirm nothing is left. No new tests are needed, because nothing is being made to behave differently.